Reading a fraction back from JSON, in either the string-keyed or the byte-keyed form, can return a different denominator from the one written. A stored 5/3 comes back as 5/5, and a missing denominator comes back equal to the numerator. XML reading already returns values as stored. JSON reads should return exactly what was written, so that all formats round-trip the same way.

Today both Read overloads, the one taking the reader and the one taking IDictionary<byte, JsonObject>, set Denominator to Math.Max(Numerator, read value). A comment calls this "the same clamp as Randomize". The effect is that JSON silently rewrites data, while XML Read does not clamp. The property setter does not limit Denominator either, so the JSON clamp is an inconsistency and not an invariant the type enforces. I'm dropping the Math.Max and assigning the deserialized byte directly, with default 0, in both overloads. I'm not adding a clamp to XML instead, because the goal is faithful round-tripping, not normalizing stored data.

The Denominator doc comment has to say that only Randomize keeps it at least as large as Numerator. The stale comments that describe the clamp need fixing too, including the sibling class and its XML note. Other readers probably carry the same clamp and still need a look. Edge cases: a missing denominator with N=5 now reads as 5/0, and 0/0 stays 0/0. Callers that relied on the clamp, for example by dividing by Denominator, need checking. Tests should pin 5/3 round-tripping as 5/3 through both JSON forms, and a missing denominator reading as 0.